Several local variables across the game scripts have vague or misleading names. Examples are `rotation2`/`blowPosition2` in the cop death branch, `posA`, `a`/`b`/`b2`, `array`, `miniAux` (it pads milliseconds), and swapped `ax`/`az`. They make the code hard to read. Rename them so each name says what the value holds, with behavior left unchanged.

In CopController's death branch, once `lives` drops, the code takes `characterDrive`'s rotation and position, sets y to 2f, deactivates the driver, and instantiates `characterBlow` there. The locals are called `rotation2` and `blowPosition2`. The trailing 2 implies a first copy that this method doesn't need, so I'll drop it and use `rotation` and `blowPosition`. This is a pure rename. I should probably confirm that no other local with those names shares the enclosing scope, because C# rejects a nested local that shadows an outer one.

The same cleanup goes into the other scripts. PlayerController's `posA` becomes `blowPosition`, the euler-angle temporaries become `angles`, and `miniAux` becomes `miliAux`. GameJoltAPIManager's `array` becomes `parts`. CarHuman's `ax`/`az` become `dz`/`dx` to match their axes, with the Atan2 argument order kept so the heading stays the same, and I'll trim the now-redundant "swapped on purpose" comment. Nothing can be tested beyond compiling and a quick play-through showing that the blow-up effect still spawns at y = 2.